Every compatibility patch writes out the expected SHA-256 build hashes as literal strings. The same Valheim client hash, MagicRevamp hash and others are repeated across many patches. When a game or mod update arrives, each copy has to be found and edited, and it is easy to miss one. The hashes should be kept in one place per assembly.

Right now this MyLittleUI patch calls Guard.Build three times with literal hex strings: one for the MyLittleUI assembly, one for Player's assembly and one for TMP_Text's assembly. The Player hash "9D03AE0E…" also appears in the MagicRevamp, PlantEasily, RuneMagic, VPO and localization patches. The MyLittleUI hash is repeated in the MagicRevamp ammo display patch. Call sites differ too: some pass a bare string, some new[] { … }, some a collection literal. ExpectedBuilds already exists and is used for ValheimAllRoles, so the natural step is to give it one named entry per assembly.

I'm adding entries for MyLittleUi, ValheimClient and UnityTextMeshPro, plus the others these patches need. I'll switch every patch to use them. The exact type of these entries still needs a look, because Guard.Build is called with both single strings and arrays. Each entry must keep its current hash value exactly, since changing any value would reject builds that are accepted today. A test should check that each entry equals the old literal and that Guard.Build still accepts the current assemblies.